The session-related calls cast values that already have the right type. One is the result of GetFXResultSetResult. The others are the builder's GetCommand output before it goes to SendRequestReply. These casts add noise and hide real conversions. They also break if the helper return types change. The wanted result is the same behaviour with the redundant casts gone, matching the cleanup across the other request wrappers.

In the user session override check, the result of ModelHelper.GetFXResultSetResult is cast to FXResultSet before it is assigned. In the logout and auth-user methods, cb.GetCommand() is cast to GMessage before it is handed to controlMgr.SendRequestReply. The same pattern shows up in the withdrawal, login-data and account-balance wrappers, where GetNResultSetResult, GetNRecordResult, CompressByteToNRecord and rs.Rec() are cast too. Other call sites already pass cmdBuilder.GetCommand() to SendRequestReply without a cast, and the auth-user method uses the GetNResultSetResult result directly. That strongly suggests these methods already return the typed values, so the casts are leftovers. I drop the casts rather than add typed wrapper helpers. Wrappers would only add indirection.

The edge case is overload resolution. If GetCommand returned object, removing the cast would leave neither a GMessage-taking nor a builder-taking SendRequestReply overload applicable, so it could fail to compile. So I still need to check the actual signatures of GetCommand and the ModelHelper methods. If the build compiles cleanly, behaviour is unchanged. Tests should confirm that logout still passes true and AuthUserEx still passes false, and that the parsed result types are the same.